The helper that checks the "SmsCode" of a request body names its body parameter `i`, which reads like a loop index and hides what it holds. Give it a descriptive name so readers see at a glance that it is the request body dictionary. Behaviour must not change.

`ValidateSmsCodeForInterface` takes a `Dictionary<string, dynamic>` named `i`. It reads `i["SmsCode"]`, converts it to a string, and passes it to `ValidateSmsCodeLogic` with an empty string and `oper ?? Operator`. The summary comment already calls the parameter "a request body", so I am renaming it to `body` to match. The same kind of tidying is going on in other controllers, where `cSMSApi` becomes `smsParam` and `r` becomes `response`.

The rename touches only the parameter and its one use inside the expression body. If a caller passes the argument by name, as `i:`, it would stop compiling, so I still need to search the callers for named arguments. Positional callers are unaffected. The unused `oldpwd` parameter and the lookup and conversion logic stay as they are. No new test is needed.